The save and load handlers in showText copy the incoming slot number into a local variable that does nothing, only to build the PlayerPrefs key from it. The sibling tutorial-info scripts do the same. This is noise in code that is otherwise identical across files. I want the handlers tidied so the key is visibly built from the slot parameter, with saved data still found exactly as before.

Today fcSaveGame and fcLoadGame in showText each declare `int point = _point;` and then concatenate `point` into the PlayerPrefs key, followed by id, id2 and "picked". The copy adds nothing. It is the same Int32 value, so the string it produces is the same. Using `_point` directly gives exactly the same key text. Existing saves keep loading, and the `picked == 1` branch that removes the trigger behaves as it does now. I could rename the parameter to `point` instead, but the broadcast callers pass it positionally and the other tutorial scripts already call it `_point`, so I'll keep that name for consistency.

The same copy appears in the other handlers. openDoorTutorialInfo, openContainerTutorialInfo, openMetalWardrobeTutorialInfo, firtsStartTutorialInfo, crouchTutorialIno, jumpTutorialInfo and firtstFireTutorialInfo use an `_id` local, and changeWeaponTutorialInfo uses `var point`. I'll clean them all together. In firtstFireTutorialInfo I'll also drop the `_true` locals and test the bools directly. A useful check is that a save-then-load round trip for a given slot still reads back picked = 1.